The main-window test only checks that ribbon items (BaseItem fields) are wired to their matching `_Click` handlers. Tool strip items and plain controls whose handlers follow the same naming are never checked, so a broken wiring there goes unnoticed. The test also shows the form before checking the wiring. For the OPTIC product the form's Load reads a settings table, and with no database present that aborts the test before any wiring is checked. The test should cover every field with a matching handler. It should check wiring before showing the form, and it should treat OPTIC's database failure as expected.

Today the theory sets the soft name and code, calls Program.MainWindow, and asserts the form name. It then calls frm.Show() and asserts the form is visible. Only after that does it walk the form's fields, filtered to those assignable to BaseItem. For each one with a `Name_Click` method it reads BaseItem's private "Click" delegate and checks that the handler is in the invocation list. Any ToolStripItem or Control field with a `_Click` handler is skipped. Because Show comes first, a Load that throws stops the test before any wiring is checked.

I want to drop the BaseItem filter and check every field that has a matching handler. That needs a way to get the Click delegate from each kind of item. For BaseItem the private field still works. ToolStripItem and Control don't store Click in a field. The delegate lives in the Component's protected Events list, keyed by a static "ClickEvent" object (Mono keeps it that way). So a small helper reads that key via reflection from ToolStripItem or Control and indexes the EventHandlerList. I'll also assert the field value is non-null first, so an uninitialised field fails with a clear message rather than a null reference inside the helper.

I'll reorder so the wiring checks run before Show. For OPTIC, its Load reads Opt_tbl_Setting and has no error handling of its own. With no reachable server, Show should raise a SqlException, and I'll assert exactly that with Assert.Throws. The other products should still show and become visible. To make the failure a SqlException from the data layer, I'll set VarPublic.StrConnection to a localhost connection string. I probably need to confirm that this setting doesn't give the other products' Load a path that now behaves differently.

A catch is that a field with a `_Click` handler might be neither BaseItem, ToolStripItem nor Control. The helper would then treat it as a Control and the cast or reflection would fail. That failure is acceptable, since it points at an unexpected kind of item. The test should pin down three things: every field with a `_Click` handler is non-null and wired to it, OPTIC's Show fails with SqlException, and the other forms become visible.